The main game scene class does not build. This part of the partial class still pulls in namespaces that no longer resolve (SGNFWST, SGNFW.Common, SGNFW.Mst and one named aaq). It imports VELDANIA as if it were a namespace. It checks the current game state through a bare `Fsm` reference that no longer points at the scene's PlayMaker state machine. Callers elsewhere also play a voice cue with only the cue type, which PlayVoiceSe does not accept. The file needs to compile again and keep the same state-dependent behaviour in every handler.

In this file, several UI handlers branch on the name of the active state. The refresh of usable cards during MoveUp, MoveDown, MoveLeft or MoveRight does. So do the camera reset in onClickBackGroundButton during InitActor, the give-up path that writes the active state name into the error log, and the route display shown during OperateTurn or OperateActor. All of them read `Fsm.ActiveStateName`. With the unclear `aaq` import and the SGNFW imports gone or unresolvable, that bare `Fsm` no longer resolves, and the file fails to build.

The other partial files of cSceneMaingame are moving to one field, `_PlayMakerFSM`, for the same checks. Some read `_PlayMakerFSM.Fsm.ActiveStateName`, and the ServerError branch reads `_PlayMakerFSM.ActiveStateName` directly. I will use `_PlayMakerFSM.ActiveStateName` here. That way every partial file goes through the same component instead of a loose identifier brought in by an import. I could re-add some alias or using to make `Fsm` resolve again, but that would keep a second route to the state machine. With two routes, the checks here could drift from the timeout and RPC checks in the other files. I assume the two property paths return the same state name. That probably holds, but I still need to check it against the PlayMaker component, because the move-state refresh and the OperateTurn/UseTrain button logic rely on exact string matches.

VELDANIA is used elsewhere as `using static VELDANIA;`, which means it is a type and not a namespace. This file needs the same form, or its members will not be in scope. I will drop the dead imports and leave the others alone. PlayVoiceSe gets a default of 0 for rank. A result-transition path in another partial file calls `PlayVoiceSe(eVoiceType.Voice_1505)` with one argument. A default keeps the existing two-argument callers working without touching each call site. I still need to look at how rank is used in the method body, to make sure 0 is a sensible neutral value there. Other partial files need matching fixes, such as the player-count constant and the removed GAMEOBJECT alias. Some of those are outside this file and still need a look.

The first check is that the whole partial class builds. Beyond that, a test should show that each state check behaves as before. The card list refreshes only in the four move states under card_rule 0. The camera retargets only in InitActor. The route view appears only during OperateTurn or OperateActor. The give-up log records the real active state name. A one-argument voice call should play the same cue as an explicit rank of 0.